The user document held in memory sometimes goes back to an older state. A live query's result arrives some time after the query ran, and the synchronous read runs without the service's lock. Either one can overwrite the cached user with a copy read before the service's own writers last saved it. The next save from that stale copy then silently drops what was saved in between. A copy read from the store should replace the cached document only when it is actually a newer revision.

Right now the live-query callback returns whatever the query produced for the cached document's id, without comparing it to the cached copy. The load path also ends by assigning the freshly read user straight into _cachedUser. GetUserDocSync doesn't take _getUserSemaphore, so it can overwrite _cachedUser while an async load holds the lock. The cached copy is the one writers mutate and save, so swapping in an older or same-revision read reverts their edits. The next save based on that copy then loses them.

I'll put a small comparison helper in front of both places. It keeps the read copy when there is nothing to compare against: read is null, cached has no Rev, or the ids differ. Otherwise the read copy wins only if its Rev differs from the cached one and its generation is at least the cached generation. The generation is the integer before the first '-' in the revision string, and I treat one that won't parse as 0. The "same revision keeps cached" rule matters because the cached object may carry unsaved edits at that revision. Equal generation with a different revision string is a conflict branch, and I let the store's copy win there. I'm deliberately not comparing full revision strings. A plain lexical order of the whole string isn't meaningful across generations, for example 10 versus 9.

The doc comment on GetUserDocSync needs updating: it now replaces _cachedUser only with a newer revision, while _cachedUserLookup is still overwritten as before. Tests should pin down a few cases. An older or equal-revision live result keeps the cached instance. A higher generation replaces it. A null Rev on the cached copy or a mismatched id lets the read win. An unparsable revision is treated as generation 0.